The count of changed fields is wrong. It goes up every time a field comparison finds a difference, so reading the same property more than once, or refreshing the screen, inflates it. The count should always equal the number of fields that currently differ.

Right now the comparison helper returns _camposIguais or _camposDiferentes. Whenever it returns _camposDiferentes it also increments _numeroAlteracoes. So the counter really counts how many times a differing comparison was evaluated, not how many fields differ. Any extra read of a differing property, for example by data binding or by a debugger, pushes it up. AtualizarInterface then copies that value into _numeroAlteracoesOld and resets the counter to zero, so the number depends on when the getters happened to run.

I'll take the side effect out of the comparison. Instead, AtualizarInterface will recompute the count from scratch. It reflects over the public, instance, declared-only properties of type Color and counts those whose current value equals _camposDiferentes. This makes the count a pure function of the current state. Reading the getters through reflection is harmless now that they no longer mutate anything. The previous count is still saved to _numeroAlteracoesOld first.

I need to confirm that System.Linq is imported for Count. I also need to check that no Color property is indexed, since that would make GetValue with null arguments throw. A test should show that reading the properties repeatedly leaves the count unchanged, and that the count matches the number of differing fields after AtualizarInterface runs.